When GetNode is asked for a feature that does not exist, it still returns a non-null GenApiNode. Callers have to check the last status to notice the failure. A failed lookup should return null, so that an ordinary null check catches a missing feature and a dead node is not passed on to setters.

Right now GetNode builds a GenApiNode up front and always returns it. It also writes retVal into _parent._lastStatus. On failure the caller gets an object that looks valid but holds no usable handle. The comment at the top of the method even says callers must check the last status instead of comparing with null. The test shows the effect: passing that node to SetIntValue gives InvalidNodeHandle, while passing a real null gives InvalidParameter. I will keep creating the node and keep recording the status, since GetLastStatus should still report NotFound. Only the return changes: the node comes back when retVal is Success and null otherwise. I will drop the outdated comment.

Callers that use the result without checking it now get null. The setters already treat null as InvalidParameter, but other call sites should probably be checked. The test should assert that GetNode for a missing feature returns null and that the last status is still NotFound.